Two NPC problems. When the same kind of message ("incomplete", "noConnect", "accessing") fires again while it is still showing, the old message coroutine keeps running next to the new one instead of being replaced. Also, an NPC with a single waypoint and `returnAlongPath` set hangs the game's frames. Both should behave cleanly.

In `terminalIncomplete`, `noConnection` and `connecting`, `textOn` is stopped only when `textType` is non-empty and differs from the message being started. So a repeat of the same type skips the stop and overwrites `textOn`. The earlier coroutine is orphaned and keeps driving the text alongside the new one, as the existing comment admits. The fix is to stop whenever `textType` is non-empty, whatever the type. A type-specific exemption buys nothing, because the new coroutine restarts the same text anyway. Probably each coroutine sets `textType` itself; that still needs a look to confirm `textOn` is valid whenever `textType` is non-empty.

For patrolling, the `returnAlongPath` branch walks back from the last entry to `positions[0]`. With one waypoint there is nothing to walk, and the surrounding loop probably spins without yielding, so frames never advance. I guard the branch with `positions.Length > 1` so a lone waypoint behaves like a plain stationary patrol. A test should build a walker with one waypoint and `returnAlongPath` on, run the game under a timeout so a hang fails rather than blocks, and check the NPC stays at its point.